The Lexmark T644 reader loses counters on some Portuguese statistics pages. If the colour table has no Ofício plain-paper row, reading the Ofício colour value throws. The exception leaves the counter-loading method, so the Ofício counter and every paper size after it (Executivo and the rest) go missing from the device's counters list. Each size should be read independently, as the other sizes already are. A missing Ofício colour row should drop only the Ofício counter, and the later sizes should still be reported with correct mono, colour and total values.

In the Ofício section the mono part is wrapped in a try with an empty catch. The colour part after it is not. When blockNameMark2 is non-empty, the code looks up "cio-Papel comum</p></td><td><p>" with IndexOf, takes a substring up to the next "</p></td>", and converts it with Convert.ToInt32. If that row is absent, IndexOf returns -1, so ini ends up as a small offset into whatever text comes first. Either the Substring or the Convert then throws. Nothing catches it, so the method exits. The existing comment says as much: an exception in the first colour lookup leaves the method. The Executivo block that follows is already wrapped in try, so it would have been read had control reached it.

The fix that matches the rest of the method is to put the whole colour part inside a try with an empty catch. That includes the plain-paper lookup, the nested custom-type-6 lookup with its own catch, the Total computation for both the colour and mono-only branches, and the countersList.Add under counter.Total > 0. Including the Add in the try has a deliberate result: when the colour lookup fails, the Ofício counter is dropped rather than added with a partial total, which is how the other sizes behave. I could guard with IndexOf >= 0 checks instead, but that departs from the file's pattern. It also wouldn't cover a present row whose value fails to parse.

The edge case is a non-empty colour table that lacks the Ofício row. There, Ofício should not appear, and later sizes still should. A test should load a T644 Portuguese page like that and assert that a later counter, PRINT_RESUME_1_VALUE, reports total 800, mono 500 and colour 300. This probably needs a fixture page served for the test address. Other sizes in this file may have the same unguarded colour pattern and still need a look.